In the Change Mob AI editor, the Walk Route list for a target creature often stays empty. This happens when the routes sit on the creature blueprint and the target is named by the tag of a placed instance whose tag differs from the blueprint's tag and resref. Such a creature's walk routes should still be offered. Also, the stored route should be set correctly when a row is double-clicked, and not carried over from an earlier pick.

GetWalkRoutes now looks at the creature instances in the module's areas whose tag matches sTag and reads LEG_AI_WalkRoute_1, _2, and so on from each one, stopping at the first missing number. After that it looks at the creature blueprints, but it keeps only those whose Tag or ResourceName equals sTag. A placed instance can be retagged in the area. If the routes were then put on the blueprint and not on the instance, no blueprint passes the match, and the list comes back empty. The link between the instance and the blueprint is the instance's TemplateResRef. So while I scan the matching instances, I collect each non-null TemplateResRef into a list. In the blueprint pass I also accept any blueprint whose resref is in that list. I considered matching blueprints against the instance's routes, or stopping after the instances, but neither recovers the blueprint-only case. The cost of the resref lookup is small. If both an instance and its blueprint carry routes, the list can hold the same route twice. That is probably harmless in a combo box, but I should check how the callers use it.

In the other editor, the Change Mob AI case now clears sChangeMobAIType before it fills the combo. The row double-click sets the stored route afterward, before the target's routes are listed. A test should cover a retagged instance whose blueprint alone holds routes, and an unknown tag that returns an empty list.